The end-of-level code in `MovementControl` computes a package-based bonus coin amount in three places: when coins are committed, when the double-coin reward is granted, and when the finish screen is filled in. In each place the bonus is held in a local called `Con5`, a name that says nothing about what it holds. That makes this reward logic hard to read and review. The local should get a name that says it is the package bonus on level coins. Behaviour, saved coin totals and on-screen text must not change.

The same block appears three times in this class. Each copy declares a local `SealedFloat Con5 = 0` and switches on `gp.Instance.pIndex`. Star gives 0, Standard gives `LevelCon`, Professional gives `LevelCon * 2`, and the default leaves it at 0. In the first copy the value is added to `Con`, and the sum is divided by 100.0 and written to `PublicDataControl.PDC.Coin` before saving. In the double-coin path it becomes the second argument of `txtCoinLevel.text`'s format string, after `PDC.Coin` has already been increased by `finalCoin / 100.0`. In the finish-screen setup it is again the second argument of `txtCoinLevel.text`, after `LevelCon`. The number is the bonus coins a player earns from their package, but `Con5` hides that. It reads like a leftover numbered temporary, and anyone checking the payout has to work it out from the switch each time.

I want to rename the local to `bonusCoin` in all three methods and change nothing else. The obvious alternative is to pull the switch into one helper, since it is copied word for word three times. That would be the better long-term fix, but it brings new API into the class and widens the review. Here I only want to improve readability without any chance of changing behaviour. A name-only change keeps every expression, cast and format string exactly as it is, so the result can be checked just by reading it. I may do the extraction later on its own.

Edge cases are few, because semantics do not change. Each `bonusCoin` is a local declared inside its own method body or block, so the three copies do not clash with each other. I still need to check that no field or other local in the class is already called `bonusCoin`, since a clash there could shadow it silently. I also leave some existing quirks alone on purpose. The default branch still yields 0. The double-coin text still formats `LevelCon + (float)LevelCon`. Fixing anything in those is a separate job.

No other code should need to change, because the old name never leaves these methods. A test should pin down that the result for each package stays the same. For Star, Standard and Professional it should check the stored `PDC.Coin` after the commit path and the `txtCoinLevel.text` strings in both display paths, all compared against values taken before the rename.